When a ScanSync answers the firmware upload with an HTTP error, or cannot be reached, the updater still reports "Successfully updated device" for it. Other non-socket errors, such as an unreadable file or a bad address, are not reported per device either. Operators need each failed head shown as failed.

Right now the ScanSync path calls `c.Execute(request)` and throws away the response. RestSharp does not throw on a transport failure or on an HTTP error status, so any outcome falls through to "Successfully updated device". The per-device handler also catches only `SocketException`. Anything else, such as a file read failure or a parse error on the address, probably escapes the loop. I will check the response's `IsSuccessful` and throw with `ErrorMessage`, or with `StatusDescription` when that is null. A catch-all `Exception` handler after the socket one will report "Failed to update {serial}. Reason: …" and then wait 10 seconds like the socket case. Doing the reporting in one place is simpler than adding a second progress branch inside the ScanSync code.

The existing test should keep its success assertion. I will add a second run in which the listener drains the request and returns 500. That run must end with "Failed to update 7. Reason: Internal Server Error" as the second-to-last message, and `IsBusy` must be false afterwards.